MCA deals on the 584 screen lose part of a day's income on days when the full scheduled payment was made. The regular payment compared against comes from the wrong field. For a deal whose schedule pays less than the listed daily amount, every full payment should earn the whole day's interest.

Today the partial-payment check reads dRegular from samRecord(69) and treats a payment on iDay below it as earning only its share of the day's interest. Field 69 holds the listed payment, 200 a business day on a deal like D2001. The schedule is worked out with field 2, which is 193.80 there so that the face value is repaid by 30 August. Each scheduled 193.80 payment therefore counts as short of 200, and March's income comes out prorated when it should be whole. The summary names field 69 as the regular payment, whether or not payments are allowed. I take field 2 to carry that value in that case, so switching to samRecord(2) covers both. I still need to confirm this, and the doc comment should say it. The Try/Catch fallback to zero still applies.

A test should import a deal shaped like D2001 and check March's income. It should equal the carrying balance at the listed rate over 365, rounded each day, across 21 payments of 193.80.